When a commission batch position is saved, the stock position is stored and then physically booked. If that physical booking fails, whether it returns false or throws, the failure is silently ignored. The save then reports success. Users and calling code therefore believe the stock movement was booked when it was not, and no error message reaches the client. A failed physical booking should be reported to the client's error list and should make the save of that position report failure. The saved position and its stock position link should still be kept.

Today mlSaveMovement saves the stock position, reads its PosID, and then calls bSavePositionDirect with wfEnumStockProcessModes.lPhysical inside a try block. The boolean result is thrown away and the catch block is empty. The surrounding method uses the returned ID to update tdPPSCommissionBatchPos with StockPosID and then always returns true. A failed physical booking therefore cannot show up anywhere: not as an error message and not as a false result.

I want to keep the current contract that the position stays saved and the caller still gets its ID. The batch position row should still be linked to the stock position, so changing mlSaveMovement's int return into some sentinel for failure is not attractive. I'll record the outcome in a private field, mbBookingFailed. mlSaveMovement resets it to false at the start of each booking attempt, so a previous failure does not leak into the next position. It sets the field when bSavePositionDirect returns false or when an exception is caught. The exception message goes into oclientinfo.oErrors via bAdd, so the client sees why it failed. The caller then returns !mbBookingFailed instead of a constant true, after the StockPosID update has already happened. An instance field is a bit implicit, and it assumes that one instance is not used concurrently, which probably holds but is worth checking.

When bSavePositionDirect returns false without throwing, I assume it has already put its own error into oErrors, but that still needs a look. Callers of the save method may now see false where they previously saw true, so their handling should be checked. Tests should pin down three cases: a booking that throws gives false plus the message in oErrors; a booking that returns false gives false; and a successful booking after an earlier failure gives true again. In every case StockPosID should still be written.